When a job is disposed while it is still running, the time logged since it was last started does not seem to be kept the way it is when the job is stopped or runs out. All three ways of halting a job should keep the logged time the same way.

Today the same stop sequence is written out in three places. Stop and the end branch of timerLog_Tick both stop timerLog and timerWrite, set _loggedBefore to LoggingDuration and clear IsRunning. Dispose only stops the two timers and clears IsRunning. It never commits _loggedBefore. LoggingDuration probably adds the time since the last start only while IsRunning is true, so the current run's time is probably dropped after Dispose. That lost time would then be missing for anything that reads it afterwards, including WillDispose handlers. I still need to check that.

I am putting the shared sequence into one private Halt method and calling it from all three places. That removes the drift between the copies. Halt leaves out the visuals calls, because Stop reports JobPaused, the tick reports JobEnded, and Dispose reports nothing. Stop keeps its IsRunning guard.

Dispose can also be called on a job that is not running. In that case LoggingDuration should probably already equal _loggedBefore, so the extra assignment changes nothing, but I want to confirm this.

A test should start a job, let some time pass, dispose it, and check that LoggingDuration still includes that run. It should also check that Stop and the LogDuration end path keep the totals they give today.